The wave tests never check what a stage-zero wave actually spawns. Wave sheets are now built from per-stage mob kinds, so there should be a test confirming that stage 0's first wave brings its club mob and its aura mob, and that the aura really buffs the others.

The wave sheets used to give every non-boss row one generic mob prefab. They now take a prefab, dis, T_state and A_state from each stage's kinds. Stage 0 is "one_mob1 one_mob2 ranged boss", so the mobs picked for an early wave should include a one_mob1 and the mob that carries a one_mob2_skill zone. The existing wave tests only count spawns or check shop behaviour, so a wrong mapping between stage kinds and rows would go unnoticed.

I'll build the fixtures with six mobs a wave, set wave_count to 1, click Nextwavebtn and run 12 s. That covers the 4.35 s camera pan plus six spawns spaced 8/6 s apart. Then I assert exactly six spawned mobs, at least one one_mob1, at least one one_mob2_skill in a child, and at least one monster with a non-empty xstates list as proof the aura applied its buff. With six mobs drawn from three kinds, both kinds are probably present. I still need to check that the pick can't miss one of them.